In the FlashBet view, the branch that hides the possession indicators gives misleading names to the local task variables for the team logo and team name animations. They are called "fade…", but those animations translate the elements back to their origin and do not change opacity. The names should match what each animation does, so the transition code reads correctly and is easier to maintain. Behaviour must not change.

In this branch, each possession label gets a FadeTo to opacity 0 over 300 ms with CubicInOut, and the names fadeOutPossession1 and fadeOutPossession2 are accurate. The four other tasks, for _team1LogoImage, _team2LogoImage, _team1NameLabel and _team2NameLabel, come from TranslateTo(0, 0, 300, Easing.CubicInOut). They move those views back to their resting position, yet they are named fadeTeamLogo1, fadeTeamLogo2, fadeName1 and fadeName2. Anyone reading the code would expect the logos and names to disappear, which is wrong and hides what the transition really does.

I'll rename the four translate tasks with a "slide" prefix and update the Task.WhenAll array to match. The two possession fades keep their names. The calls, durations, easing and ordering stay exactly the same. The variables are local to this block, so nothing outside it is affected, and there is no behaviour for a test to pin down. A build will confirm that every reference in the array was updated. The else branch and any similar blocks elsewhere in the view may have the same naming problem, so they are probably worth a quick look.